In a long run the track stops growing once every piece in the world's piece list has been spawned. Spawning keeps asking for the next piece by a counter that only goes up, so it reads past the end of the list. The track should carry on for as long as the player keeps driving, repeating the world's pieces. It should never repeat the opening start piece, which has water behind it. The single-player race-mode checks also need to use the mode's current name.

The spawn method that appends the next piece reads modul[modulCounter] directly. Its own comment notes that modulCounter grows by one per call and is never wrapped. Once it reaches modul.Length, the index is out of range, so the next piece is never fetched from ObjectPool and the run breaks. I don't want to reset modulCounter, because other code may read it as a count of pieces spawned. Instead I'll compute the index as 1 + (modulCounter - 1) % (modul.Length - 1). The counter stays untouched and the cycle runs over indices 1 to Length-1. Element 0 is the "S" start piece (or "T" in the tutorial), and it should only appear at the very beginning.

Edge cases: this needs modul.Length of at least 2 or the modulo divides by zero. Every plan has more pieces than that. It also assumes modulCounter is at least 1 when this runs. I still need to check where it is initialised, because in C# a negative remainder would produce a bad index. A test should drive many spawns past the list length and check that the names cycle through 1..Length-1 and never return index 0. Separately, the enum value for a lone race is now RaceMode.Single, probably renamed elsewhere, so the isBattle check and the ghost-rival check move to that name with the same meaning.